The white screen fade finishes noticeably faster than it should. At the default speed a full fade is meant to take about four seconds, but it runs short. The black fader and the loading screen fade have the same problem. All of these should advance at their intended rate.

The fade step runs inside the GUI drawing code. Each call subtracts or adds white_screen_speed_appear times Time.deltaTime to fade_alpha, then clamps it to 0 or 1. Unity calls OnGUI several times per frame, once for each GUI event such as Layout and Repaint and any input events. Time.deltaTime is the same for every call within a frame, so the alpha moves by a multiple of the intended amount per frame. That is why the "four seconds at 0.25 per second" comment does not hold.

My fix is to advance fade_alpha only when Event.current.type is EventType.Repaint, which happens once per frame. The clamping and texture selection still run on every call, and that is harmless. I could move the step into Update instead, but that would take more restructuring. The same guard goes into BlackFader and around the show_level branch in LoadingScreen's DrawFadeTexture. In LoadingScreen the guard probably also gates the object removal and has to be checked. A test should confirm that a full fade takes roughly 1/speed seconds, regardless of how many extra GUI events arrive per frame.